The signature-stamp code in the UPD PDF renderers builds a throwaway object before it reads the signer's details. Each signer branch (legal-entity signer or individual entrepreneur, on both the seller and buyer side) first creates a new empty signer instance and then replaces it right away with a cast of `signer.Item`. The empty object is never used. It costs a pointless allocation, and it suggests to readers that the constructor matters. The declarations should read the signer straight from the item, and the name and INN checks must behave exactly as they do now.

Today each branch that checks the type of `signer.Item` does the same thing in two statements. It declares the local with a freshly constructed object, such as `new SignerUL()`, `new IndividualBusinessmanInfo()`, `new ON_SCHFDOPPOK.SignerUL()` or `new ON_SCHFDOPPOK.SignerIndividualBusinessman()`, and on the next line it overwrites that local with a cast of `signer.Item`. The code then only uses the local to build the "Last First Second" name from `Fio`/`FIO`, compare it case-insensitively with `signRectangle.Name`, and read the INN. The constructed instance is discarded at once.

The fix is to declare and cast in a single statement, for example `SignerUL signerUL = (SignerUL)signer.Item;`. I keep the existing `is` checks and the explicit casts rather than moving to pattern matching (`if (signer.Item is SignerUL signerUL)`). Pattern matching would be tidier, but it needs a newer language version than the project may be pinned to, and that should be checked before using it anywhere. It would also reshape the if/else chains, which is more change than this cleanup calls for. A one-line cast keeps the control flow and variable names the same, so the name and INN logic below, including the "00"-prefix INN comparison, stays exactly as it is.

Behaviour should not move. The `is` check already guarantees that the cast succeeds, so no new exception path appears. The only observable difference would come from a constructor that has side effects. These types are probably plain serialization classes, though I should glance at them to be sure. Null handling is unchanged: a missing `Fio` still yields a null name and is still counted as a mismatch.

The same redundant pattern appears in the sibling renderers for the other UPD formats. That includes the seller branches in the `ON_NSCHFDOPPR.v5_01` path and the buyer branches in the `ON_NKORSCHFDOPPOK.v5_01`, `Step2` and `ON_NSCHFDOPPOK` paths. I'll apply the same edit in each so the files stay uniform, and search the project for any other `new X(); x = (X)` pairs I haven't touched.

No new test is strictly needed because this is a refactor. Still, a regression check should confirm that, for both a `SignerUL` and an individual-entrepreneur signer on both the seller and buyer side, a matching certificate name and INN still leaves the signature marked correct. It should also confirm that a null `Fio` or a differing name still marks a mismatch, whether that appears as `allCorrect`, `rightSignName` or the pink `isSigner` tint.